The unregistered-copy notice and the usage-info label each build their own trial message: expired, or so many days left. Both should show the same wording and the same day count. Today the logic is duplicated and could drift apart when one is edited.

Right now ShowUnregisteredNotice turns GetRemainingTrialDays into whole days by adding 86399 and dividing by 86400, so any part day counts as a full day. It then picks the "TrialExpired" resource string or formats "TrialDaysLeft" with that count. UpdateUsageInfo in the other form repeats the same steps in the other order, checking IsTrialExpired before it counts the days, to set UsesInfo.Text. The two copies must match, and nothing ties them together.

I'm moving that logic into a single method on LicenseManager that returns the finished string. The manager already owns IsTrialExpired, GetRemainingTrialDays and GetResourceString, so the text belongs there. Both callers then use it. The notice keeps appending the DlgAskIsBuyPro prompt after a blank line, and the usage label just shows the string. I'm moving the logic, not changing it: when the trial has expired, the expired text still comes out, with the expiry check first as UpdateUsageInfo had it, and the rounding stays the same. A test should check that both places show identical text in the expired case and in the days-left case. It should also check that a partial day still rounds up.